The custom data grid misbehaves in three places. Setting the add-item visibility through its attached setter does not work, because the setter is given a Visibility while the getter reads it back as a bool. The drag ghost shown while a row is being dragged should match the row's size and margins. After the user reorders columns, starting an edit can find the wrong cell or scroll to the wrong column, so focus and templating hit the wrong cell. All three should work correctly, including after columns have been reordered.

SetAddItemVisibility takes a Visibility and passes it straight into SetValue on AddItemVisibilityProperty. GetAddItemVisibility returns a bool, so the property is probably registered as a bool. Storing an enum value in it fails the type check, or at least leaves the getter reading something it cannot use. I keep the public Visibility parameter so callers and XAML do not change. The setter turns the value into a bool: true only for Visibility.Visible, so both Hidden and Collapsed become false. I should check whether any caller expects Hidden to be treated differently.

For the drag popup, the popup's Width and Height are set from the row's actual size plus its margins. Those values are then passed to CreateVisualCopy as width first, then height. The call has to match CreateVisualCopy's parameter order, which I read as height first and then width. That order still needs confirming against its signature before I swap the arguments. If the order is wrong, the ghost is drawn with its dimensions transposed.

The real bug is in PreparingCellForEdit. It asks the cells presenter's ItemContainerGenerator for the container at e.Column.DisplayIndex. However, the presenter generates cells in the order of the Columns collection, and the panel only places them by display index. Once a column is dragged to a new position, DisplayIndex and the generator index differ, so the lookup returns a different column's cell. The fallback is wrong the same way: it scrolls to Columns[e.Column.DisplayIndex], which may be a different column. The fix is to look up the container by Columns.IndexOf(e.Column) and to scroll to e.Column itself. The comment should then say the lookup relies on collection order. The second lookup after scrolling still assumes a cell is found, and that stays as it is.

Tests should cover these cases:
- Reorder two columns, start an edit in one of them, and check that the cell being prepared belongs to e.Column.
- Do the same with the column scrolled out of view.
- Set add-item visibility to Visible and to Collapsed, and read back true and false.
- Check that the drag ghost's size matches the row plus its margins.